Several battle-system and effect behaviours misbehave. A battle whose animation bundle is missing keeps its player component running, and it fails every frame. Animation trigger strings such as "attack:0.5:2.0" misparse under cultures like German. A static cut with an empty hide list hides nothing instead of the model's default hidden meshes. Scene feedback writes nothing to migrated cuts. Removing the particle-scale component does not give back the original start size and speed. Resetting a sound effect without a fade time can leave it silent. Each should behave as intended, with regression tests.

These six are small, unrelated faults, so I fix each at its source and pin each with its own test in BattleTests. In utlBattleSystemBattlePlayer, init returns early when the animation bundle resource or its assetBundle is null. That leaves _manager and _cutTable null, but the component stays enabled, so per-frame work probably keeps failing. Setting base.enabled to false before that return stops it. The battle test builds a utlBattleSystemTestTemplate whose text data has no matching bundle. It waits for "__Camera", checks that the camera clip is "cam_cut1" so the cuts still play, and asserts that the battle player is disabled.

utlBattleSystemAnimationPlayer.doTriggerEx reads the start time and time scale with plain float.Parse. Under de-DE the dot is not the decimal separator, so "0.5" comes out wrong. The strings come from data, not from the user, so the invariant culture is correct for both parses, not just one. The test switches CurrentCulture to de-DE and restores it in a finally block. It triggers "attack:0.5:2.0", checks that state.time is 0.5, then runs two frames and expects 0.5 plus twice one deltaTime. That shows the 2.0 scale was read and applied.

In utlBattleSystemProcedureBase, a cut's _hideMeshList falls back to sta._defaultHide only when it is null. An empty array, which serialized data probably produces, counts as an explicit "hide nothing", and the model's initially hidden meshes appear. I treat an empty list like a null one. The test builds a stage with a disabled "cover" renderer, collects defaults with initDefaultHideName, runs initStaticObjectHide and setStaticModelParam for the cut, and expects the cover to stay disabled.

In utlBattleSystemSceneBase the camera feedback loop is gated on cut._cameraClips, but it writes into _cameraData. After convertCameraData migrates a cut, the old clips are probably gone, so the loop never runs. A cut that still has clips but no camera data would enter the loop with nothing to write into. Gating on _cameraData matches where the values go. The test converts a cut, feeds back a camera with a red CameraFog and a gray ColorFilter, and checks both colours in _cameraData[0]. It also calls feedback on a clips-only cut, which must simply not throw.

utlEffectParticleScale divides the base start size and speed by the scale magnitude at destroy. Its restore should be the reverse of initParticle, so it multiplies. The values then come back while the scale is the one they were taken at. The test uses a non-unit scale of 2,2,2 so a wrong operation shows up. It steps once, destroys the component, steps again, and expects startSize 2 and startSpeed 4.

utlEffectSoundPlay.resetTime has its fade check inverted. It clears _fadedIn only when _fadeTime is at most 0.0001. A sound with no fade time is then sent back into a fade that probably never raises the volume. The fix clears _fadedIn only when there is a real fade time. AddComponent can't build this component because of its RequireComponent, so the test loads it from an in-memory asset bundle with _isFadeIn and _isRepeat set. It runs two frames, resets, runs two more, and asserts that the volume equals SystemGlobalData.getSeVolume() and is not zero.